Ground-bound bodies look up their character controller on every physics step, which is wasted work in a per-frame hot path. The lookup should happen once per object, while the hero must still be kept between its minX and maxX bounds, including when the hero is assembled in code by the prefab builder.

Today GroundBody.FixedUpdate calls GetComponent<CharacterController>() each step, just before it checks the local x position against hero.minX and hero.maxX. That component does not change during the object's life, so I want to look it up once in Awake, next to the Rigidbody2D, and keep it in a field. The clamping logic and its null check stay as they are, so plain ground bodies without a controller still skip the bounds check.

Caching in Awake has a catch. Awake runs as soon as the component is added to an active object, so whatever CharacterController exists at that moment is the one that is kept. In the prefab builder, Lands(root, -1) runs before MainController is added to root. Lands probably attaches the GroundBody, and MainController is probably the CharacterController, though I still need to check both. If so, the cached field would stay null and the hero would never be clamped. So I move the Lands call after AddComponent<MainController>(). foot is still set on c afterwards, so the wiring stays the same. Other places that add a GroundBody before the controller need the same look. A test should build this prefab, move it past maxX, and check that it gets pulled back.